The helpers that turn a list of GPX points or `PointClass` points into an in-memory feature layer (`CreateShpByList` and `CreateShpByPointList`) do not build. They fail exactly where they open the temporary in-memory workspace. Because of this, the utility library cannot compile, and no track or point layer can be drawn on the map. Both helpers should build again and behave as before. Each call should still get its own fresh in-memory workspace.

Both methods create a new `InMemoryWorkspaceFactoryClass`, call `Create("", "Temp", null, 0)` on it, and then call `.Open()` directly on the result, which they treat as an `IWorkspace`. `Create` hands back a workspace name object typed as `IWorkspaceName`, and that interface does not expose `Open`. The `Open` method lives on `IName` and returns a plain object. So the compiler rejects both the call and the assignment. The fix keeps the same chain but first casts the created name to `IName`, opens it, and casts the returned object to `IWorkspace`. I prefer this over reopening through the factory with a property set or connection path. It is the smallest change, and it keeps the existing comment true: every call opens a separate in-memory workspace, so layers never share one. That holds even though each workspace is named "Temp".

Nothing after the open needs to change. The result is still cast to `IFeatureWorkspace` for `CreateFeatureClass`, and the field and feature building stay the same. The same `Create(...).Open()` pattern may appear elsewhere in the project, so it is worth searching for it. A test should create a layer from each helper and check that it has a feature class with the given layer name and the expected feature count. A second test should call a helper twice with the same layer name and confirm that both calls succeed, which pins down that no workspace is shared.